The UI code is full of redundant casts, such as `(int)0` inside string concatenation and `as Widget` on values that already have that type. They add noise and hide intent. The cleanup should remove them across the codebase without changing any behaviour or any widget lookup names.

In the method that hides the goods tip buttons, the two lookups build names as "GoodTipsButton" plus `(int)0` and `(int)1`. The literals are already ints, so the casts do nothing. String concatenation produces "GoodTipsButton0" and "GoodTipsButton1" with or without them. I'm dropping the casts and keeping the `as PrefabWidget` conversions, because `GetWidgetByName` probably returns a base widget type and the result really needs the downcast. The `SetVisibility(false)` calls stay the same.

This is part of a wider sweep through other files. There I remove `as Widget`, `as PELLAREX.Widget` and `as HotfixObject` where the return type already matches, and numeric casts like `(int) toLevel` where the argument type already fits. Each removal is only sound where the source type already matches or converts implicitly, so I check every site's declared types and keep any conversion that narrows or changes the value. No new test is needed. The build should compile unchanged, and the same widget names should resolve.